The BL.Leben project's using directives are inconsistent. Some are stale, some import namespaces that are no longer needed, and the enumeration container BT_Enumerationen is pulled in as a namespace. Together these cause compile errors or ambiguous type names around BT_Produkt and BT_Elementarprodukt. The imports should be tidied so the files build cleanly again and resolve these types to the Bipro Leben data model without ambiguity.

The file imports SYRIVO.Net.BL.Basis.BT_Enumerationen as a namespace. BT_Enumerationen is probably a static class, so its nested enums only become visible through a using static directive. The file also imports SYRIVO.Net.DM.Bipro.Zustaendigkeit. Nothing in this file seems to need that import, but I still need to check that before I drop it. With several imported namespaces, BT_Produkt and BT_Elementarprodukt may resolve to more than one type. The file uses both the BL and DM namespaces, so the unqualified names are ambiguous.

I want to pin the two names with aliases to SYRIVO.Net.DM.Bipro.Leben. Fully qualifying every use would also work, but it would touch the method bodies and clutter them. A sibling file already uses the alias form for BT_Produkt, so I'll match it. The same cleanup has to happen across the other BL.Leben files that hit the same ambiguity or carry dead imports. The real test is that the project compiles and the overloads taking BT_Produkt still bind to the DM type.